The looper position slider can get an invalid value when the loop's data duration is zero but the cursor is away from the data start. The fraction then becomes positive infinity, which the guard lets through. Any non-finite fraction should leave the slider unchanged.

The update computes becv as the seconds from db.DataLooper.DataStart to CursorTime, divided by the total seconds of DataDuration. It assigns this to sldLooper.Value only if the value is not NaN, not negative infinity, and the user isn't dragging (SliderDrag). With a zero duration, a zero numerator gives NaN and a negative numerator gives negative infinity, and both are skipped. A positive numerator gives positive infinity, though, and that goes straight into the slider. That is probably an error or a pegged slider, depending on how the control handles it.

The simplest fix is to use Double.IsInfinity in place of Double.IsNegativeInfinity, so both signs are rejected. An extra check on positive infinity, or a test for zero duration first, would be more code for no gain. I'll update the comment so it mentions infinity. A test should cover a zero duration with the cursor before, at, and after DataStart, and expect the slider to stay unchanged in all three cases.